When Ylva starts on a later run and finds no stored data on disk, it loads nothing. This happens after a session with decrypted data kept off disk is killed, leaving only settings. The user can't add entries. Ylva should start with an empty store, as on a first run, and accept new entries.

The startup path handles two cases: loading stored data, and a crash-recovery case where unencrypted data is found. In that second case it sets _aesSession.MasterPassword to "ylva" and warns the user. There is a third case, where FirstRun is false but nothing is on disk. That is what a killed session with decrypted data kept off disk leaves behind. In this case nothing gets initialized. The existing comment says the tick handler does nothing while _storageManager is null, so the store is probably never created and adding an entry fails. I'll add an else branch that calls InitializeAndDisplayData, the same setup a first run gets, so the store starts empty.

Once this branch exists, I should probably no longer rely on _storageManager being null. I'll update the comment above StartBackgroundTimerForEncryption to say that EncryptSession does nothing until a master password is set, and I still need to check that EncryptSession really behaves that way. For the test, I'll run once and save settings with FirstRun false so nothing else is stored. Then I'll start again, add an entry with a master password, and assert it appears in the list.